The steering code for AI patrol ships is hard to read because several locals and a parameter have cryptic one- or two-letter names: the cross-product result, the per-frame target rotation and target moving speeds, and the squad argument passed when assigning a ship to its patrol group. Anyone tuning turning or thrust has to work out what each abbreviation means before changing anything. The names should describe their meaning. Gameplay behaviour, including turning direction, rotation and thrust rates, and squad registration, must stay exactly the same.

In AIPatrolUnitMovement, the steering step builds lookRot from the direction's angle plus 180 degrees about Vector3.forward. It crosses the current up vector with lookRot's up into a local called cp and sets turningClockwise from whether cp.z is below zero. In the branch below the accelerationAngleLimit, it computes rs as the angle ratio times maxRotSpeed and ms as one minus that ratio times enginePower. Then it lerps currentRotSpeed and currentMovingSpeed toward them. SetEnemySquad takes an AIPatrolMovement named t, stores it in aIPatrolMovement, and calls AddShip(this) when it is not null. None of these names says what the value is, and rs and ms read like units rather than targets.

I'll rename them to what they hold: crossProduct, targetRotSpeed, targetMovingSpeed, and squad. I'm leaving the field name aIPatrolMovement as it is, odd casing and all. Renaming a serialized or externally referenced field could touch other code or stored data. Parameter and local renames stay inside the method. I'll also leave the redundant double parentheses around the angle ratio alone, so the arithmetic is visibly untouched. Since SetEnemySquad is public, callers outside this class can pass the argument. A parameter rename only breaks a caller that uses a named argument like t:. A quick search for that is worth doing.

Nothing about evaluation order, the comparisons, or the lerp factors (rotDeceleration and movingAcceleration times Time.fixedDeltaTime) changes. There is no new edge case. A test, if one exists, should still hold on two things. turningClockwise should be true exactly when the cross product's z is negative. Calling SetEnemySquad with null should assign null without registering, while a non-null squad should get AddShip called with the ship.